The app tests do not check two behaviours we rely on. The Expenses screen should list only expenses that are not yet part of a report, while History also lists the ones already in reports; nothing currently guards that split. The PIN screen shown at start-up should let a signed-in user press the up button to reach the accounts screen with their account listed, then return to the PIN prompt. Please make both behaviours hold and cover them in the app tests.

The drawer test signs in as anna.berg, opens Reports, then History, then Expenses, and checks only titles plus one expected entry for Reports and Expenses. That proves navigation works, but it would still pass if the Expenses list showed every expense, reported or not. I reorder the test to start with Expenses and assert that "VW Passat (HH-FL 1234)" is present and "Black Cab" is absent. I then open Reports and History, and History must contain "Black Cab". "Black Cab" is probably an expense belonging to a report in the seed data, likely "London supplier audit", but I still need to check that. I also switch to the Assert.Contains(value, collection) overloads, which read more simply than predicates and give clearer failure messages.

The PIN test currently calls Start() with no signed-in user before storing the passcode. To check that the up button on PasscodeActivity opens AddAccountActivity with "Anna Berg" in accountName, an account has to exist, so the test signs in first. After that it stores "1234" under USER_PASSCODE_KEY and starts again. I press "back" to return to the PIN screen, and the existing three wrong attempts still have to lead back to the login. This checks that the detour to the accounts screen does not reset or skip the attempt counting.

Supporting this needs changes in the app itself. The expenses query has to filter out reported items. The passcode screen has to handle the up button. The test helpers must resolve the "menu home" action on PasscodeActivity. Whether each of these already behaves this way still needs checking.